After an RSMF reader has read the zip attachment list, calling GetAttachmentList on the same reader no longer returns the EML attachments that were already parsed. That is wrong. The parts already read should come back, so callers can ask for either list in any order.

GetAttachmentList returns the cached _EMLAttachmentsList only when _State is exactly ParserState.FinishedEMLAttachments. The comment says nothing rewinds the stream. So once GetZipAttachmentList moves the parser to a later state, the early return is skipped and the method falls through. The next branch checks for ParserState.Open, and that fails too, so the cached list is never returned. The fix is to return the cache for any state at or past FinishedEMLAttachments, which means using >= instead of ==. Rewinding the stream is not an option. The >= check depends on the ParserState values being declared in parse order, and I still need to confirm that.

The test should build a reader from the sample and call GetZipAttachmentList first. It should then check that GetAttachmentList yields the filenames already read, in order: null, then "rsmf.zip". The null filename for the first part is probably the message body.